The jogging dialogs for payload, tool and work object pass three texts into the shared Init setup, but the local names for those texts do not match what each text is used for. The payload dialog calls them title1, title2 and instruction. The tool and work-object dialogs call them objName and objProperties. The payload comment also mentions a "Global_2" mode that the enum does not have. I want the names and comments to say what each text is: a column title, a description and a caption. That makes the three dialogs read the same way and makes them easier to maintain.

The payload dialog reads ModalPayloadMode. In the Active mode, and in the Locally mode when the active mechanical unit is a Robot, it builds three strings and calls Init with the PayLoadDialog type. The first string is VIEWJOG_TXT_PAYLHEAD1, the second is empty, and the third is VIEWJOG_TXT_PROPPL or VIEWJOG_TXT_PROPPL1. The locals are named title1, title2 and instruction. The tool and work-object dialogs build the same three arguments but use different names. The comment above the first branch refers to "Global_2", which is not a member of ModalPayloadActive. It probably should say Active.

I am only renaming and rewording comments. I am not touching Init's signature or behavior. The names columnTitle, description and caption fit the roles: a heading for the list column, an empty text above the list, and the properties caption. I will use description and caption in the tool and work-object dialogs too. I keep tableTitle there because it already reads clearly. The resource keys, the dialog types, the branch conditions and Name = "JogPayload" all stay exactly as they are. Automated tests depend on that name.

In the same spirit, I will also fix some unclear names in the related dialog code: isExtIsChecked becomes currentValueFound, errCode becomes message, and the dlcJogging parameter typo becomes dclJogging. I will also correct the ToolUnit/simple comment to name the Active and Locally modes. No behavior should change, so the existing dialog tests should pass unchanged. A test could still check that each mode leads to the same Init arguments and the same dialog Name as before.